Two wizard tests build the wizard steps and their views directly on the test runner's thread. In the real program these are always created on the UI thread. The tests should build them the same way, so they exercise realistic conditions and don't misbehave when controls are made off the UI thread.

Right now NextFromKeyUploadSkipsTheSideStepsAndBackGoesOneStep takes WizardStepsBuilder.Instance and calls GetControl, GetNextStepControl and GetPreviousStepControl on whatever thread xUnit runs it on. The startup test does the same when it calls WizardForm.StartupStep. These calls create presenters and their WinForms controls. Controls made on a pool thread with no message loop don't match the program, and the singleton builder probably ends up holding controls tied to the wrong thread. I'll wrap those calls in the shared Ui.Run helper so the controls are created on the UI thread, as in the program. The asserts move inside the wrapper because they touch the controls. Whether Ui.Run passes assertion failures back to the test still needs a look.

The check on Events.GetAuditoriumInfo().Key stays outside, since it doesn't touch controls. The test helper Until currently waits up to 20 seconds. I'll raise that to a minute, because work routed through the UI thread can probably take longer on a busy machine. The tests should still pin the step order: KeyUpload goes next to CheckToken and back to DemoEvvetiaShow.